The check that waits for another Windows Installer install to finish breaks after a successful wait. It takes the global `_MSIExecute` mutex but cannot release it, and it never frees its handle. It should wait, release cleanly, and leave no handle open, so other installs are not blocked.

Today the code opens `Global\_MSIExecute` with only `MutexRights.Synchronize` and waits up to `maxWaitTime`. On success it calls `ReleaseMutex` at once, so this process does not hold up other installs. Synchronize rights are enough to wait, but releasing a mutex also needs modify access. So the release probably fails with an access error at the exact point where the wait worked. That error is not the `WaitHandleCannotBeOpenedException` the catch handles, so I still need to check what the method's other catches do with it. The handle from `OpenExisting` is also never disposed.

I could just drop the release. But then this process would own the installer's mutex until it exits, which the comment says it must avoid. Instead I'll open the mutex with `Synchronize | Modify` and wrap it in a `using` block so the handle is closed on every path, including the early return. A test should check that a successful wait returns true and leaves the mutex free. It should also check that a timeout returns false and that a missing mutex still goes to the existing catch.